Several gameplay test classes each keep their own private copies of the same two input helpers: one taps a virtual pad button, the other holds a direction until the player reaches a given column or row. The copies have drifted apart. One only tracks the column, one picks the axis from the button, and one needs an extra flag for rows. The tests should drive input the same way everywhere, through one shared, consistent way of pressing a button and walking to a cell, so that new tests do not copy the helpers again and every copy behaves the same.

Today each test class defines a private static `press(DungeonGame, string)` that sets a button down in one `game.step` and releases it in the next. Each also defines a `walkTo` that sets a direction down, calls `game.waitFor` until the player's `position_current` matches, then releases it. The `press` copies are identical. The `walkTo` copies are not. In this file and in `GameplayTests3` it compares only `X`. In `GameplayTests5` it compares `X` for LEFT and RIGHT and `Y` otherwise. In the spotlight boss test it takes a `row` flag that callers must remember to pass with UP and DOWN. That is how the drift shows: the same action has three different implementations.

I'll move both helpers onto `DungeonGame` as instance methods, since every helper already takes the game as its first argument and only drives it through `step` and `waitFor`. Then the call reads `game.press("A")` and `game.walkTo("RIGHT", 3)`. A static helper class would also remove the copies, but methods on the harness are easier to find and match how tests already call `game.step`, `game.wait` and `game.waitFor`.

For `walkTo` I'll infer the axis from the button, as the `GameplayTests5` version does: LEFT and RIGHT watch the column, UP and DOWN watch the row. That drops the `row` flag. The spotlight calls such as `walkTo(game, "UP", 42, true)` become plain two-argument calls, and every existing X-only caller passes LEFT or RIGHT, so those callers keep the same meaning. I have to check that no caller ever passed UP or DOWN while expecting a column; from the spotlight calls that seems unlikely. As before, `waitFor` keeps waiting while the target cell is never reached, and the button stays held until then. I'm not changing that behaviour.

All test classes that carry these private copies need the same edit: delete the helpers and rewrite each call. A few more files beyond the ones I've looked at probably also need it. The existing gameplay tests are the check. The fairy gas test, the blue switch walls, the chest notes, the blue flame and spotlight boss fights, the pitfall and cannon tests should all pass unchanged. The spotlight route in particular exercises the row case through many UP and DOWN walks and will show whether the axis inference is right.